The invoice list reacts to workspace change kinds whose names are inconsistent with the rest of the client. The column preference refresh listens for a kind called DownloadPreferences, and job-related reloads hinge on a narrow due-date kind. Change kinds should describe broad workspace areas, and column keys should drop their "Utc" suffixes. Every view should then refresh for the same clear set of events.

Right now InvoicesView refreshes preferences when it sees WorkspaceChangeKind.DownloadPreferences. It reloads the list for Customer, DownloadPreferences, Invoice and JobDocumentDueDate. Other views use a different naming style again, such as JobChanged, CustomerChanged and QuoteSettingsChanged. So each listener has to know a grab-bag of specific kinds. The shared enum is moving to area names: Customers, Jobs, Invoices, Quotes, Inventory and PersonalPreferences. I am matching that here. Column preferences follow PersonalPreferences, and any Jobs change reloads the list, which is broader than only due-date changes. That is acceptable because job edits can affect what the list joins in.

The column enum is also dropping Utc suffixes, so the Label switch has to key on InvoiceListColumn.Updated to keep the "Last updated" text. If saved column layouts are stored by enum name, the rename may orphan existing layouts. That still needs a look. InvoiceWindows.ShowAsync probably gains a third parameter, so the new-invoice path passes null. Tests should check that Updated is labelled "Last updated", that PersonalPreferences refreshes preferences before the reload, and that Jobs and Customers changes reload the list.